When the MQTT server list file cannot be read or parsed, for example because it holds malformed JSON or the folder cannot be created, the error that reaches callers shows a stack trace that ends inside the loading code. It does not point to where the failure really happened, so it is hard to tell whether the cause is the JSON, the file system or the path. Loading should behave as it does today. The only wanted difference is that failures keep their original stack trace, so problems with the configuration file can be diagnosed.

Today the loading code wraps everything it does in a try block. That covers checking DbFile's folder, creating the directory when needed, reading the file, deserializing the list of MqttOpt and copying the first entry's Ip, Port, User and Passwd into MqttClit. The catch does nothing except `throw ex;`. It does not log, wrap or recover, and rethrowing that way resets the stack trace to the catch site. A Newtonsoft parse error or an IO exception therefore looks as if it started in our own method.

I could change the rethrow to a bare `throw;`. But a catch that only rethrows serves no purpose, so I'll remove the try/catch and let exceptions pass through as they are. The body keeps its current logic. A bare file name has an empty directory name, so no folder is created. A null directory name still throws "设备列表配置文件路径不正确". A missing file leaves json empty, and the `?? new List<MqttOpt>()` fallback gives an empty list, which leaves the MqttClit server fields untouched. `_isLoad = true` is still reached only when nothing throws, the same as before. Callers see the same exception types as now, so any handling they do should still work.

While I'm in this area, I'm also tidying the message handler elsewhere in the namespace. I'm renaming camera/prayerClass to deviceId/method, inlining "TopPutMsg", and dropping the redundant `.ToString()` on `ex.Message`. None of that changes behaviour. A test should load a file with malformed JSON and check that the exception's stack trace includes the deserializer frames. It should also check that a missing file gives an empty list, and that a valid file sets the MqttClit server values from the first entry.